The doc comments on the player controller have fallen behind what the code does. The action loop's summary leaves out the stage-length step, and StopMove's summary says it stops "the input" when it drops a press in progress. The comments should match the behaviour, so readers are not misled.

The summary on UpdateAction lists the per-frame steps: death check, touch, the pending input, forward run, corner turn, lane slide, then gravity. The loop also handles the stage length before gravity, so the summary is missing a step. The StopMove summary says it stops "the forward run and the input." That reads as if input is shut off for good. What it probably does is drop a press that is still in progress. I'll reword it to say that, and keep the note that speed is zeroed because FightUIControll counts distance from it.

These are comment-only edits, so runtime behaviour doesn't change and nothing needs a test. Before I write the wording I still need to check the body of StopMove and the loop's order to confirm both claims. The Util.CallMethod change to the Lua function name lookup, which no longer strips "(Clone)", is separate from these comments, so I'll leave it out of them.